Bulk delete on the confirmed daily bill history screen deletes every bill in the list rather than only the ones the user has ticked. Only the checked bills should be deleted, and the reported count should reflect them. Otherwise, unticked bills are lost without the user meaning it.

Right now the delete handler in DriverBillHistoryViewModel passes all of Me.Bills to DriverDailyBills.Delete along with the operator id. The check boxes the user sets on each DriverDailyBill's IsChecked have no effect on what gets deleted. The count that comes back, which is what the user is told, is the count of the whole list. I'll filter the list by IsChecked and wrap the result in a new ObservableCollection(Of DriverDailyBill). Delete probably expects that collection type, so I leave its signature alone. I also keep the early return when nothing is deleted, and I update the comment to say it is the checked bills that are passed.

A test should cover this. Confirm bills for two drivers and tick only the second. Check that DeleteCommand can execute only once something is ticked. Then check that the message reports one deletion, that a fresh search still finds the first bill, and that the second is flagged with sakujo_flg = 1.